Under Mono, code button cells on a grid's new-row line fail to set values. Picking a code from the cell's menu there sets nothing, because the line holds no item yet. The same goes for stance letters such as F typed into the tree stance cell. Users need both to add a row and set the value, as they already do under .NET.

Under Mono the new-row line has no bound item. Right now the grid's ProcessKeyEventArgs adds the item first for keys that start an edit and for a CodeButtonCell's hot keys (IsHotKey), and then moves the current cell onto the row that replaces the line. A menu pick in OnMenuClick goes through no key path, so it acts on a row that has no item. Stance letters L, D, S and F are also not hot keys, so the key path skips them. I'll pull the add step out of ProcessKeyEventArgs into a public AddNewRowItem on the grid that returns the new current cell. The key path and the menu path can then share it. The cell reaches it through a small INewRowGrid interface instead of the generic grid type.

In the cell, a virtual TakesKey defaults to IsHotKey, and TreeStanceButtonCell overrides it to take the stance letters as well. OnMenuClick checks for Mono and RowIndex == NewRowIndex, calls AddNewRowItem, and forwards the click to the returned cell when it is a different CodeButtonCell. That check stops it from forwarding to itself. If _bindingList is null, AddNewRowItem returns the same current cell, so the pick goes ahead on this cell as before. The grid's comment about the current cell staying put needs to cover menu picks too. A test should type F in the stance cell of the new row and check that the added tree's stance has F at position 2.